The RecyclerView example should open showing the list from its first item, position 0, and nothing confirms that it does today. The content may start at some arbitrary offset. Users need a predictable starting view, and the test should pin it down before the click that scrolls to item 100.

In the example's builder, the content RectTransform gets its anchorMin and pivot set to the top (0,1) and (0.5,1), but its anchoredPosition is never set. Whatever offset it has after stretching stays in place. Changing the anchor and pivot can shift where the content sits, so the first shown item may not be 0. I'll set anchoredPosition to zero in the same tuple assignment as the anchors and pivot. That keeps the builder's setup in one place rather than nudging the ScrollRect afterward with normalizedPosition, which would depend on layout timing.

The existing test only checks the full text list and the jump to 100 after a click. I'm renaming it to say it lists from item 0. Right after Start, before any click, it should assert that the Watch text reads "first shown: pos: 0". The rest stays the same: 204 entries, the SpecialText at index 11, the ItemText at 203, and pos 100 after the click and a 0.6 wait.